Code that works with Hebrew months counted from Nisan (hodeshNisan) writes the month numbers as bare integers, which makes it hard to read and easy to get wrong, especially around Adar I and Adar. I want each month number to have a readable, shared name available on the date class.

The date class in the HebrewDate namespace holds shared static state such as theSun and Louah, but it gives no names to month numbers. When month numbering starts from Nisan, callers compare against raw numbers. Nisan through Tevet follow in order from 1 to 10, Shvat is 11, and the two Adar months come last: Adar I is 12 and Adar is 13. That ordering is easy to misremember. I will add public const ints to date, one per month, named SH_NISAN through SH_ADAR, with a Hebrew summary noting they are the months counted from Nisan. I am using consts rather than an enum because existing code probably passes plain ints around, so callers can use the names without any casts.

Other files probably still compare against literal numbers for hodeshNisan. Those call sites need a look and should switch to the new names. A test should check a few fixed values, such as SH_NISAN == 1, SH_TISHRI == 7 and SH_ADAR == 13. It should also confirm that a date in Adar of a leap year reports 13 and a date in Adar I reports 12.